The main window's code no longer builds against the current device-communication API or the interface-language enum used by the translation settings. It needs to compile again without changing behaviour: the device is still found and pinged with its bus address, and the external tool is still launched with the "Ru" or "En" language argument.

The main form currently passes the bus-address buffer to MBS2.Ping and MBS2.Find by ref. It also picks the language argument for the external executable by comparing translation.Language against Language.Ru. The device methods probably now hand the address back through out parameters, which I still need to confirm. The interface languages are now an enum named EnabledLanguages with Russian = 0 and English = 1, so these call sites have to follow. Changing ref to out at both calls is the smallest fix. I keep the pre-allocated three-byte array before Find even though an out parameter makes it unnecessary, so the surrounding logic stays as it is.

For the language argument, I compare against EnabledLanguages.Russian and leave the "Ru"/"En" strings alone. The launched program's command line is an outside contract and must not change. Any language other than Russian still maps to "En". The stored LanguageId keeps Russian at 0, so existing settings should still load correctly. A test should check that Russian yields "Ru" and English yields "En" in the arguments. It should also check that a successful Ping or Find sets DiBusAddress on the MBS2 instance.